Camera handling in this view model still compares DeviceType against the D500 and E500 camera types. The application now deals only with Nikon and GigE cameras, so live start and zoom-in window sizing should be keyed to those two types for consistent behaviour.

Right now StartDetection starts live capture only when the device type is D500, and the zoom-in page opens at 450×600 for D500 and at 400×600 for E500. Any other type gets no window. Across the project the camera type checks are being collapsed onto two kinds, Nikon and GiGE. Elsewhere, GiGE selects the Aravis shutter handling and starts live, while Nikon falls back to NikonCaptureOneFrame in at least one place. Leaving the old names here would make this page disagree with the rest.

I am mapping D500 to Nikon and E500 to GiGE. That keeps the existing split between the first branch and the second, so the sizes and the live-start call stay where they are. I am only renaming the condition, not restructuring it. The StartCameraLive path for Nikon in StartDetection still deserves a look, because other views start live for GiGE instead. A test should check that Nikon opens at 450×600, GiGE opens at 400×600, other types open nothing, and no window opens while SimZoomInPageStatus reports the page as already open.